Code across the mobile client reads configuration through ParameterSet.getInt with bare numeric indices such as 55, 68, 31 and 161. Nobody can tell what a call means without looking the number up. These reads should name the setting they consume, so they are readable and harder to mistype.

In this file, checkNetworkStatus passes ParameterSet.getInt(68) as the minimum signal strength. The synchronous HTTP helper reads getInt(55) as the timeout and getInt(68) again as the minimum signal strength before calling sendHttpSync. A comment has to explain what those numbers mean, and a reader still cannot check that 55 really is the timeout slot. The other files have the same problem with values like 31, 33, 111 and 161. I want each call site to name the parameter it reads, using named constants on ParameterSet: MinSignalStrength for 68 and HttpTimeoutDefault for 55.

Behaviour must stay exactly the same, so each name has to resolve to the index the code uses today. Spelling the constants out in ParameterSet keeps that mapping in one place, rather than repeating the numbers in local constants in every class. The risk is a wrong mapping, for example Key for 31 in the UI files. A test should check that every named constant equals its former literal index and that getInt returns the same value either way. The comment that still says "Parameter 55… and 68" probably needs rewording too.